When filters are flattened and later restored across a group of drive nodes, the saved values come from whichever node the shared `node` variable last pointed at, not a fixed device. The restore also writes back to that single shared node only. The backup can therefore reflect the wrong amplifier, and the other nodes in the list never get their filter and crossover settings back. Restoring should return every node in the list to the saved values, and the backup should come from the same device every time.

Right now the backup loop fills `restoreArray` for each of the 8 filters. It reads five state variables starting at `start + filter*5`, plus the crossover slope at `xoverFreq + filter`, and every read goes through `node.NodeManager.StateVariables`. The existing comment says it plainly: the reads come from the shared node, not `tmpNode`, so the snapshot depends on whichever node was assigned last. `tmpNode` is the first valid node and is already available at this point. The restore path later writes all six values per filter with `CrownUtils.UpdateSVIDValue(node, ...)`. Only one device gets restored, and it isn't necessarily the one the values came from.

My fix is to take the snapshot from `tmpNode`, so the saved values always come from one known device. On restore I loop over `_NodeList` and write the same six values into each entry's `GetNode()`. Another option is to save a separate backup per node. But `restoreArray` holds a single set of 8 rows, and flattening probably applies the same defaults to every node through `AllFiltersDefault()`. Per-node storage would mean reshaping the array and the bank-clearing logic. A single reference snapshot pushed to all nodes fits the current data structure.

Some edge cases need care. If `_NodeList` contains a node whose `GetNode()` can return null or an offline device, `UpdateSVIDValue` may fail. I should check how that helper handles this, since the backup side already picks a "valid" node and the restore loop would not filter the same way. The order of writes stays bypass, Q, frequency, gain, type, then crossover slope. It is only repeated once per node, inside the per-filter loop. If the nodes really held different filter settings before flattening, they all get the `tmpNode` values afterward. That is the intended behaviour for a grouped control, but it is worth stating.

A test should set up two or more nodes, flatten, and restore. It should check that every node ends up with the 8 filters' five values plus the crossover slope from the first valid node. It should also confirm that reassigning the shared `node` before the backup no longer changes what gets saved.